Duplicating a profile whose name contains an underscore copies the wrong file. Selecting "Game_2" and duplicating it currently copies "Game.pf" into the new slot, so the new profile gets the base profile's settings, not the selected ones. The duplicate should always hold the selected profile's contents. It should still be named after the base with the next free number.

Right now the duplicate handler cuts the tooltip name at its first "_" and passes that base to CopyFile with 1 and ".pf". CopyFile copies "<base>.pf" to the first free "<base>_n.pf", so the source is the base file and never the selected file. For "Game_2" the user ends up with a copy of "Game.pf". The intended outcome only happens by accident, through the catch: when "<base>.pf" is missing, a FileNotFoundException drops into the fallback that copies the whole name. I could change CopyFile to take a separate source, but it probably has other callers that depend on copying the base file, which still needs a look. So I keep the fix local: I work out the target base here, find the first free N from 1 upward, and copy the selected "<tooltip>.pf" to "<base>_N.pf" with File.Copy.

For edge cases, if "<base>.pf" does not exist I use the whole tooltip name as the base. This matches the old fallback naming, e.g. "Game_2_1.pf", without relying on an exception. A name without "_" still makes Remove(-1) throw ArgumentOutOfRangeException, and the existing catch handles it as before. A File.Copy failure is a SystemException and lands in that same catch. A test should use "Game.pf" and "Game_2.pf" with different contents, duplicate "Game_2", and check that "Game_1.pf" holds Game_2's contents. It should also check the fallback to "Game_2_1.pf" when "Game.pf" is absent.